The XML doc comments on the catalogue search types cite requirement IDs such as REQ-ARC-5 and REQ-ARC-3. Readers of the code can't resolve those IDs, and they go stale when the requirements list changes. The comments should stand on their own explanations without these references.

The summary on SearchCatalogueInput says the handler stays a pure function and then adds a REQ-ARC-5 tag. The summary on HighlightSpan explains that it holds positioned data, so the shell decides the markup, and tags that with REQ-ARC-3. In both cases the sentence already gives the reason. The ID adds nothing a reader can act on, and it ties the source to a document that may be renumbered. Rewording or expanding the tags into prose would only repeat what the sentence says, so I am just dropping the parenthetical and keeping the rationale.

This is comment-only, so behaviour and the public API stay the same, and no test needs to pin anything. Other files in the project probably carry the same kind of tags, so they need a look and the same cleanup. The "mrkup" typo next to the HighlightSpan tag is unrelated to this cleanup, and I'm leaving it alone.